The countdown display in Player3 uses local names with a stray "2" suffix (seconds2, minutes2, minuteString2, secondsString2), as if there were a second timer. There is none. The names should say plainly what they hold, and the mm:ss text must stay exactly as it is today.

Right now the timer block truncates game_time to whole seconds and splits it with %60 and /60. It builds the minute and second strings, pads each with a leading "0" when it is under 10, and writes "mm:ss" into time_remains.text. The logic is fine. The trouble is that the suffixed names make a reader look for a first set of variables. Those names are local to this block, so dropping the suffix is a pure rename. I am not touching the formatting. I could use a format string, but that would change behaviour in edge cases, such as negative values, so it stays out of scope. The same cleanup is going through other scripts, renaming things like var, a and star_1.

Nothing else in the class should refer to these locals, but I will still check that the new names do not shadow a field or another local in the same method. A quick check should confirm the display reads "01:15" for 75.6 and "00:05" for 5.